The test samples can only drive the model manager. The dosage-side samples (database extraction, queries, simulation from a saved dosage state) have no dosage manager to work with. Some of them do not need a model folder at all, and they have no way to run. Every sample should be able to use both managers, and a folder-less scenario should run from the working directory. Regimens and concentration profiles should print in a consistent columnar format.

Today Test_Base builds only an XModMan in its constructor and nulls it in Destroy. It declares Execute(string ModPath) as abstract, so every sample must take a model path. The dosage samples (database extract, queries, simulate from "Dump.bin") work through DosMan.Database, DosMan.Dosage and the DatOutput/SimOutput events, and they take no path. So the base needs a protected XDosMan field. It is created as XDosManClass next to ModMan and cleared in Destroy. Execute becomes two virtual overloads. The parameterless one forwards Directory.GetCurrentDirectory() to the path overload, whose base body is empty. Model samples override the path form and dosage samples override the parameterless form. Keeping Execute abstract would force every sample to implement both. This needs DosManXN and System.IO imports, and the interop must expose XDosMan with its events and properties.

The odd case is a sample that overrides neither overload. It now quietly does nothing where before it failed to compile. I also want shared PrintRegimen and PrintProfile helpers built on the existing fmt overloads. PrintRegimen prints route, Dl, Tau, Tinf and Ndos, and PrintProfile prints Cmax, Cmin and Cave. That way the dosage samples format rows the same way. A test should check that the parameterless Execute reaches the path overload with the current directory, and that Destroy clears both managers.